We want tests that check how networked vehicle parts (lights, doors, wheels) sync between a host on the other machine and a client on this one. The two-machine setup in NetworkSyncTests can't be reused for this yet. Its other-machine load context, the frame-pumping helper and the host/client connection helper are all private. It can also only run static methods of NetStation over there. A new test class needs to drive its own station code on the other machine in the same way.

Right now NetworkSyncTests keeps OtherMachine private, along with RunUntil and HostAndClient. OtherMachine is the AssemblyLoadContext that loads this test assembly a second time. Its Run(string) invokes a static method only on the `station` type it holds, which is NetStation. A new NetworkObjectSyncTests class wants a VehicleStation nested class whose static methods register lights and a truck. It imports NetworkSyncTests statically, so it can reuse these helpers. It also has to call VehicleStation's methods inside the other context, where the Type objects are different from the ones on this side.

I'll make the class and the two helpers internal rather than copy them, so the connection and frame loop stay in one place. I'll add an overload Run(Type, string). It resolves the type by FullName through station.Assembly, which is the assembly loaded in the other context, and then invokes the static method there. Passing the caller's Type directly would run the code in the wrong context. The lookup uses FullName, so a nested type like VehicleStation should resolve through its '+' form. The method has to be public, static and parameterless, the same as the existing Run. A test should register a part on both sides, spawn it on the host, and check that the client's copy follows it.